Sound effects on the battle result area-reward screen fire too early. Their cue times run at roughly double speed, so a cue set for 1.0 s plays after about 0.5 s. The sounds should play at the times their cues state, so they stay in sync with the result presentation.

In SETimeline, the do loop adds BattleManager.masterDeltaTime to nowtime once before CheckPlaySE and again after the yield. That is two increments per frame, which is exactly what the existing doc comment admits: the clock runs at twice the frame delta. The fix is to drop the increment before CheckPlaySE and keep the one after the yield. Each pass then checks cues at the current time, waits a frame, and advances once. I could instead halve the delta or keep the first increment and drop the second. But keeping the post-yield one means the first CheckPlaySE sees the starting nowtime, probably zero, so a cue at 0 fires on the first frame.

The loop body still runs at least once. With an empty seList it still stops after one frame, as the inline comment says. The doc comment needs rewriting to say the time grows once per frame. A test should pin down that a cue at 1.0 s fires after about 1.0 s of accumulated masterDeltaTime, and that a cue at 0 fires on the first iteration.